Removing a registered instance by type is not guarded against concurrent use: the remove path changes the Unity object, plain object, and interface caches without the synchronization the rest of the registry probably uses. Removal should be safe to call while other threads register or look up instances.

Right now `Remove<T>()` picks a dictionary by checking whether `T` is assignable to `MonoBehaviour`. It removes the type from `UnityObjectInstances` or from `PureFabricInstances`, then calls `InterfaceInstances.Clear()`, because any interface list might hold the removed instance. None of this is locked. The lock objects `SyncLockUnityObjects`, `SyncLockPureFabric` and `SyncLockImplementations` already exist, so other paths probably take them. Mutating a plain dictionary while another thread reads or writes it under a lock can corrupt it or throw.

I will wrap each mutation in the lock that matches its collection. I will not take one big lock, because separate per-collection locks keep any lock ordering the other methods rely on and avoid nesting, which could deadlock. There is still a small window between the removal and the clear in which a reader might see a stale interface entry. I still need to check whether `GetImplementationsOf<T>()` rebuilds that list under `SyncLockImplementations`. A test should run `Remove` alongside registration and lookup on several threads and assert that nothing throws and that the caches stay consistent afterwards.